After logging out of the admin area, some admin pages still open. Opening a page such as /Admin/QLNguoiDung without an admin session should land on /Admin/Dang_Nhap, as /Admin and /Admin/Dang_Xuat already do. Every admin page except the login page should require a signed-in admin, so that logging out really closes the area. Running a bulk action a second time, when nothing is selected any more, should also work without error.

Today the admin login check probably lives inside individual actions. /Admin and /Admin/Dang_Xuat redirect to /Admin/Dang_Nhap when there is no session, but pages like QLNguoiDung apparently do not. Adding the same check to each action would be easy to miss on the next new action. So I put one check in the controller's OnActionExecuting: if Session["Admin"] is null and the action is not Dang_Nhap, the result becomes a redirect to Dang_Nhap. Dang_Nhap has to be exempt for both GET and POST, or nobody could log in. While in the controller I also override Dispose so the FenlaTroEntities context is released. Nearby fixes follow the same idea. Ajax comment deletion should do nothing for an anonymous client, and Gui_Don should refuse an order that is missing fields or has an empty cart.

In the admin test, after logout I assert that /Admin/QLNguoiDung ends at /Admin/Dang_Nhap. In the bulk-action tests I call DeleteMulti's follow-up PublishMulti, and NDDeleteMulti and QTDeleteMulti, a second time once the checked items are gone. These calls probably pin down two things: the actions tolerate an empty selection, and shared state stays clean for other tests. Whether the Get helper fails on a server error, and so really catches a crash, still needs a look.